The equalizer class keeps two parallel filter arrays, `filters` and `filters2`. The second name gives no hint that it holds the per-channel 20 kHz low-pass stage. Readers have to trace `CreateFilters` and the transform loop to find out. I want the field named for its role so the equalizer reads clearly, with no change at all to the audio it produces.

Today `filters2` is a channels-by-bands array of `BiQuadFilter`. `CreateFilters` fills each slot with `BiQuadFilter.LowPassFilter(sampleRate, 20000, 2)`, or calls `SetLowPassFilter` with the same values if the slot already exists. In the sample loop, each sample first goes through the band's peaking filter from `filters`. Only when `band == 0` does it also go through `filters2[ch, band]`. An existing comment explains that this gives one low-pass per channel, because cascading it per band would multiply its resonance. So the name `filters2` hides the one fact a reader needs: this is a low-pass array, not a second set of EQ filters. I'll rename it `lowPassFilters` in the field declaration, in the constructor allocation, in both branches of `CreateFilters`, and in the transform loop.

I considered a deeper change: shrinking the array to one filter per channel, since only the band 0 entry is ever used in the transform. That changes allocation and indexing, and I want this to be a rename only, like the other renames going through the project. The field is private and readonly, so no other code should depend on it, though a quick search for `filters2` is still worthwhile. No test should be needed beyond confirming that the project builds. If one exists, it should confirm that processing a buffer gives identical output before and after the rename.